The tank floor height on the left side ignores the configured minimum terrain height and always clamps to a hard-coded 0.1. If a designer changes the minimum, the floor can fall below the range the rest of the terrain respects. It should honor the configured minimum.

Today leftHeight is nudged by a random amount in the direction of leftSideSlopeDirection and then clamped with Mathf.Clamp(leftHeight, 0.1f, maxTerrainHeight). The upper bound already uses the maxTerrainHeight field, but the lower bound is a literal. Just below, rightHeight is drawn between minTerrainHeight and maxTerrainHeight, so the two sides can use different floors whenever minTerrainHeight is not 0.1. The comment still says "0.1..0.4", which probably reflects the defaults. I'll confirm those values before I trust it and update the comment so it does not state stale numbers.

The fix is to clamp against minTerrainHeight, which matches rightHeight and the existing max bound. This is better than editing the literal, which would drift again. If minTerrainHeight is 0.1, behavior does not change. A test should set minTerrainHeight above 0.1, force a downward slope from a low edge, and assert that leftHeight never drops below minTerrainHeight.